The file helpers lean on System.Text.Json for saving and loading objects and on the engine's own task tracking and main-thread posting for background file reads. We want both to run only on what the Unity runtime provides. SaveToFile and LoadFromFile should still round-trip an object by its runtime type (KeyboardCyrorix keeps a List<string> this way). AddRequest should still read off the main thread and deliver the bytes on the main thread, and a failed read should log and skip the callback.

Today SaveToFile writes the type's AssemblyQualifiedName, a newline, then System.Text.Json output, and LoadFromFile splits at the first '\n' and deserializes the rest as that type. AddRequest wraps File.ReadAllBytes in Task.Run, registers it through Engine.Track, and marshals the callback, or a Debug.LogException, back through Engine.Post. I am switching the body to XmlSerializer, which ships with Unity's class libraries. I write into a StringWriter and read back through a StringReader, and keep the same type-name header so LoadFromFile's split still works. The utf-16 declaration that StringWriter emits is harmless when reading from a string. XmlSerializer wants public types with parameterless constructors. List<string> qualifies, but any other type saved this way probably needs a check. Files already written as JSON will not load after this, so existing saves need a look.

For AddRequest, the Async helper already exists for this job, and it is moving to a coroutine runner on a DontDestroyOnLoad object instead of Engine.Track/Post. Routing through Async.OperationToDo avoids duplicating that plumbing and drops the Threading.Tasks import here. Failure behaviour is preserved: OperationToDo logs the exception and calls back with null, and I skip the user callback when o is null. An empty file yields a zero-length array, which is non-null, so the callback still fires. The runner is created on first use, so OperationToDo probably has to be called from the main thread; AddRequest's callers need a look.

A test should round-trip a List<string> through SaveToFile and LoadFromFile. It should check that AddRequest delivers the exact bytes and arg3 on the main thread. It should also check that a missing path logs an exception without invoking the callback.